Opening an FTW compound file that cannot be opened, for example because another open holds it exclusively, currently gives a wrapper with no storage and lookups that fail later and obscurely. The constructor should fail at once with a clear I/O error that names the file path.

Right now the constructor calls Interop.StgOpenStorage with SHARE_EXCLUSIVE and ignores whatever it returns. If the open fails, which the comment says happens for a second open of a file already held, this.storage stays null. The code still sets IBaseStorageWrapper.BaseUrl to workPath. It quietly skips enumeration because of the this.storage != null guard, so the object looks valid with an empty cache. The real failure then shows up much later as some null dereference during a lookup, far from its cause.

I'll check for a null storage right after the interop call and throw an IOException that includes workPath. Doing it there means BaseUrl is never set for a failed open. Checking the returned HRESULT could give more detail, but StgOpenStorage's return value isn't captured today, and the null check covers the case the comment describes. The later null guard in the enumeration condition becomes redundant, but it does no harm, so I'll keep it and just trim the comment so it no longer talks about a null storage. The catch for IOException in callers still needs a look. A test should open the same file twice and expect an IOException whose message contains the path. It should also confirm that a single normal open still enumerates.